When a settings recall is cancelled at the file dialog, or when loading the file throws, the "settings are being recalled" state stays set. Later edits then probably behave as if a recall were still in progress. The flag should be cleared however the recall ends.

The recall method raises settingsAreRecalled at the top of its try block, before it shows the OpenFileDialog. Its own comment says the flag is cleared only at the end of the successful path. If the user cancels the dialog, or anything throws and lands in the catch that shows ex.Message in a MessageBox, the flag stays true. Code that checks it, probably change handlers that skip work during a recall, would then stay muted. A second method near the end of the file has the same try/catch-with-MessageBox shape, probably also a recall path, so it gets the same treatment. I'll check whether it actually raises the flag.

Rather than adding a reset to every early return and to the catch, I'll put one finally that clears the flag in each method. That covers cancel, exceptions and success in one place. Any reset left on the success path becomes redundant but harmless. I'll update the comment to match. A test should cancel the dialog, and separately force a load failure, then assert settingsAreRecalled is false afterwards.